When a weapon or armor type is added in the editor, the classes' available equipment lists do not grow with it. Their weapon and armor arrays stay shorter than the lists of weapons and armors, so the new entry has no slot. These arrays should keep one element per weapon and per armor, as other per-entry arrays already do.

ChangeArrays walks the fields of an object. When it is not doing a remove check, it changes the arrays that carry an ORKEditorArrayAttribute whose dataType matches the given type. It also changes any LearnStatusValue[] field when the type is StatusValue. The "weapon" and "armor" arrays on AvailableEquipment hold one element per weapon and per armor, but they probably lack that dataType marking, so adding a Weapon or Armor entry leaves them untouched. I plan to add a third special case next to the status value one: when the owner is an AvailableEquipment, a field named "weapon" matches the Weapon type and a field named "armor" matches the Armor type. Tagging the attribute instead is probably not an option here, because these fields may be defined in code I can't change. Matching on the owner type keeps unrelated fields that are named weapon or armor out of it.

The match belongs only to the non-remove branch. Remove checks still rely on removeType. The doc comment needs the new case. A test should edit Weapon 0, press "Add", and check that ORK.Weapons.Count equals the length of ORK.Classes.Get(0).availableEquipment.weapon.